The ExcelApplicationPool singleton is not safe when several threads ask for it together: each can build its own pool, so Excel instances are managed by more than one pool. All callers should always get one shared pool, however many threads start at once.

The Instance getter on ExcelApplicationPool does an unlocked null check on the static _instance and then assigns a new pool. If two threads enter at the same moment, both can see null, both construct an ExcelApplicationPool, and one overwrites the other. Callers may then hold different pools. The existing comment even admits this. Because a pool presumably owns Excel application processes through OfficeApplicationPool, a stray second pool probably leaks or double-manages those resources.

I'll add a private static readonly lock object and put the whole check, create and return inside a lock. I could use Lazy<T> or double-checked locking instead, but a plain lock is the smallest change and is clearly correct. The getter is likely called rarely enough that taking the lock every time costs nothing that matters. The comment gets updated to match. A test should call Instance from many threads started together and assert that every result is the same reference.